Every model inherits furnace and user key properties from BaseModel, even where they make no sense. A management note, for example, appears to carry a furnace key. Each model should hold only the relationships it really has, and stored notes must still load their owning user.

Rel_NotasGerencia marks its Usuario navigation with ForeignKey(nameof(Usuario_ID)). That only compiles because BaseModel declares Usuario_ID, and the furnace models rely on BaseModel's Forno_ID in the same way. As a side effect, every model carries both keys. Once BaseModel stops exposing these keys, which the other model changes probably go with, nameof no longer compiles. Declaring a Usuario_ID property on this one class would also work, but it just moves the clutter around. I'll pass the literal "Usuario_ID" instead, so EF Core maps it as a shadow property on the existing column name, and I'll fix the summary so it no longer claims the key comes from BaseModel.

The catch is that the compiler no longer checks the string. A typo would quietly create a differently named column, so the name has to stay exactly Usuario_ID to match the current schema and migrations, which still need a look. A test should store a note through BaseService, open a second context, and confirm the note's Usuario loads and that the column is named Usuario_ID.